Printing the deposit list or the modification list from the print preview goes wrong. The preview draws correctly, but pressing print in the preview continues from where the preview stopped instead of starting again. The printout loses its first-page layout and rows, and its deposit total is counted twice. Separately, an empty header file makes the deposit and modification prints fail instead of showing the usual error. A blank modification header after an earlier good run can also reuse the old header. Every print run should start from page one, row one, with a fresh total and the current header.

Both print paths keep their state in fields. m_page doubles as the first-page flag: on page 0, ippd_PrintPage takes 7 lines off linesPerPage. m_sumkum adds up the nonzero deposits for the total line. Rows come from streamToPrint. The click handlers reset this state once, before printing. That is fine for a direct print. A preview, though, renders the whole document once, and its print button runs the same PrintDocument a second time without going back through the click handler. That second run starts with m_page past zero, m_sumkum already full, and the reader at end of file.

Resetting in more places inside the click handler cannot help, because the second run never passes through it. The right hook is the document's BeginPrint event, which fires before every run, preview or print. I'll add one shared handler for ippd and mopd. It zeroes m_page and m_sumkum and seeks the reader's base stream back to the start. Seeking alone is not enough, because StreamReader buffers ahead, so I also have to call DiscardBufferedData. I'd rather rewind than reopen the file inside the event, which would leave the old reader open. I still need to check that streamToPrint refers to the row file, not the header file, by the time printing starts. It is reused for both, and I think it is reassigned to the row file before printing. The comments that say the click handler does the reset should now say the reset happens before each run.

The header handling has its own bug. ReadLine returns null for an empty file. The check SaveStr != "" lets null through, and Trim then throws. string.IsNullOrEmpty covers both an empty file and a blank first line, and leaves the info array null. The deposit path already sets m_ipinfo to null first. The modification path never sets m_moinfo to null, so a blank header after a good run would keep the old values. It needs the same reset.

Edge cases: with the preview off, BeginPrint fires only once and just repeats the click handler's reset, so a direct print should come out the same as before. With a missing header, I expect the later null check to show the error and stop before printing, so m_page stays 0. I should confirm that check exists in both paths.

Tests should pin down three things. First, with checkBox1 on, printing from the preview leaves m_sumkum and m_page equal to a direct print's. The dialog-answer helper has to press print on the preview before closing it. Second, an empty deposit header file gives one dialog and m_page 0. Third, after a good modification run, both a blank header line and an empty header file give one dialog and print nothing.